When relinking a PCO action's linked document or media fails partway, the action ends up half-changed, with the old link gone and the new one not in place. A failed relink should leave the action exactly as it was before.

The class holds its link in four pieces: DocumentAction, MediaAction, LinkedObjectType and LinkState. Unlink goes through OnLink(null, null), and a relink probably clears these before setting the new ones. If a later step throws, nothing restores the previous values. The caller can't easily rebuild them itself, because the setters may have side effects and the order of assignment probably matters. So I'm adding a method on the action that snapshots all four values and returns a System.Action that writes them back. A full undo mechanism would be heavier than this needs. The restore sets MediaAction first, then DocumentAction, then the type and state. I still need to check whether the setters react to each other, for example clearing one when the other is set.

The callers that relink still have to be updated. They take the snapshot before the first mutation and call the returned action in their failure path. A test should link a document, start a relink that throws after Unlink, run the restore, and assert that all four properties match the original values. A second test should do the same for a media link and for the unlinked state.